The loop variables in this page's favourites code have misleading names. Each item read from the favourites list is called `response`, and the deserialized list is called `favorbookmap`. That makes the code read like HTTP handling. The names should say what the values are, so the code is easier to follow. Behaviour must not change.

This page deserializes the body into a `List<FavorBookMap>` held in a variable named `favorbookmap`. It adds each item to `ServiceListItems` through a loop variable called `response`. A later method walks a copy of `ServiceListItems` and again calls each item `response`. It matches on `Service_ID` and copies the id, name and image into `servicedata`, so if ids repeat, the last match wins. The word `response` suggests an HTTP reply when the value is really one favourite. `favorbookmap` just repeats the type name. I'll rename them to `favourites` and `favourite`. The sibling page gets the same treatment: `postItems` and `_postItem` become `services` and `service`, `d` becomes `body`, and the JObject reply and its token become `reply` and `records`.

This is a rename only. The null-body path still throws inside the loop and is still caught. The last-match-wins lookup and the order in which the source is set stay as they are, and I keep the comments that describe them. The names are local, so nothing outside these methods needs to change. A test would only need to confirm that the favourites list still fills up and that the id lookup still returns the same name and image.